The test for group class styling also checks that a text element with a class of its own, "axis-label", stays red just because that name starts with its group's class, "axis". That behaviour is not something we want to guarantee. Class names should not match on a shared prefix, and the test should not lock that in. The test should cover only the intended rule: plain text inside a group with a class is drawn with the style sheet rule for that class.

Right now the shared SVG fixture holds a group with class "axis" that contains two text elements. One is "WWW" at y 100. The other is "WW" at y 60 with class "axis-label". TextTakesTheStyleSheetRuleOfItsGroupsClass renders to PNG and uses a RedPixels helper to count strongly red pixels in a band 60 columns wide (x from 90 to 149) and 25 rows tall. It checks the band starting at y 75 and the band starting at y 37, and expects more than 20 red pixels in each. Its comment says the second check exists because a class "whose name starts with the group's keeps the group's rule". That pins a prefix-matching quirk, not the behaviour the test's name describes.

I'll take the "axis-label" text out of the fixture so nothing in it depends on the quirk. Then I'll drop the second assertion. With only one band left to check, the RedPixels helper has a single caller, so I'll inline its loop over y 75 to 99 with the same thresholds (R above 200, G and B below 100). The assertion message stays "red text pixels", and the check moves outside the using block once the bitmap is disposed.

The fixture string is probably shared by the other tests in this class, such as the Theory cases below. I still need to check that none of them count on the second text element or its extra glyphs. The remaining test should pin only that the "WWW" text picks up the group's red fill.